Many files in the configurator projects carry `using` directives for namespaces they no longer reference. This adds noise to every file header and masks real dependencies between assemblies. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: `Configuration.Dms.Gui`, `Gui.Core`, `Plugin.Manager`, and the configurator's own `Dms.Exceptions` and `Dms.Helpers`. It keeps `System.Reflection`, `System.Windows.Forms`, `Configuration.Dms`, `Dms.Xmsi`, `Dms.Properties`, `Common.Configuration` and the `CommonResources` alias. I am dropping the unused ones and leaving the rest. The same cleanup goes across the other configurator files, and none of them gets a logic change.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. This probably matters most for `Helpers` and `Gui.Core`, so I still need to check each removal against the rest of the file. It is also possible that, once every file is clean, a project reference such as the plugin manager is no longer used anywhere. That is worth a look, but pruning references is a separate step. There is no runtime behaviour to test here. What needs to hold is a clean build with no new warnings, with the existing tests still passing.